When the pause panel closes, its three children should go back to their hidden offset so the slide-in animation plays cleanly next time. Today the reset does nothing: the children stay wherever the hide animation left them, and the panel can reopen in the wrong place.

In eventPausePanelAnimation I call anchoredPosition.Set(800, 0) on children 0, 1 and 2. But anchoredPosition is a property that returns a Vector2, which is a struct. Set changes a temporary copy and then the copy is discarded, so the RectTransform never moves. After that the method clears hidePausePanel on the Animator and deactivates the panel, so it reopens with its children at whatever positions the animation left. The fix is to assign a whole new Vector2(800, 0) to the property. That way the setter actually runs. A helper that fetches, edits and writes back the struct would be more ceremony for the same effect.

The same Set-on-a-copy mistake is in the other panel close handlers (treasure, settings, remove ads, quit, shop, inbox, invite). Those use 1000 instead of 800, and I'll fix them the same way and keep their values. A test should close the pause panel and check that each of the three children has anchoredPosition (800, 0) afterward.